Cast artwork behavior has no tests. Specials should rain onto each of the first five enemies with staggered timing, and self-cast abilities should land on the caster. Nothing guards these rules today, so a change to spell visuals could quietly break them. I want tests that pin them down.

CastArtwork already builds the cast visuals. For picks the art for an ability name and a numeric argument, and Expand turns that art into placed pieces given the caster position, a target position, an empty list I pass for the fourth argument, and the enemy positions. None of this is tested in the test file, which so far only covers the dock toy offsets. I'll add a separate CastArtworkTests class instead of folding it into DockToyTests. It's cheaper to test behavior that already exists than to change it.

With seven enemies, the Rain pieces should hit only the first five enemy positions in order. Their Seconds, rounded to two places, should be .3, .38, .46, .54 and .62. That fixes both the cap and the stagger. Brace should expand to exactly one piece landing on the caster at (1, 2), not on the (10, 0) target, and TargetsCaster("Brace") should be true. For("Brace", -1) should return nothing, which covers the negative-argument edge.